Anything above the station layer can hear that a station's connection status changed, but cannot simply learn that a station has just come online. It has to inspect the status itself each time. I want a clear notification at that level whenever a station connects, alongside the existing station events.

This layer also fails to wire up against its collaborators: a database connection event name and the station-list call don't match what they reference. The service cannot run or be tested end to end until those match.

Today `mStnMgr_StationConnectionStatusChanged` only re-raises `StationConnectionStatusChanged`. Every subscriber that cares about a station connecting has to look at `StnInfo.StnStatus` itself. I'll add a public event next to `StationAdded`, `StationModified` and `StationRemoved`, with the same `StationUpdateDelegate` signature. I'll raise it from that handler, after the general status event, whenever `StnStatus.IsOnLine` is true. Doing it here rather than adding another event to `StationManager` keeps the station manager's surface as it is and keeps the rule in one place. Two edge cases follow from this. Going offline raises nothing new. Any status-change notification that arrives while the station is still online will raise the connected event again, so subscribers should tolerate repeats.

Two references need correcting. The handler is attached to `MSPASSqlConnectionStateChange`, which probably isn't the event's actual name, `MSPASqlConnectionStateChange`. `GetAllStations` calls `mStnMgr.GetAllStations`, where the station manager's method is probably `GetStationList`. The guard that returns an empty list while `mStnMgr` is still Nothing stays. The station manager also needs its own client event names fixed, plus a stray duplicate `StationModified` raise.

A test should have a station log on from 127.0.0.1 and check that the connected notification fires for that station and not for the other. It should also check that `GetAllStations` returns both configured stations.